Copying or cloning an entity loses its search ranges. The copy gets FromMakeTime and ToMakeTime both set to the source's MakeTime. FromEditTime and ToEditTime both get EditTime. A cloned query object therefore filters on a single instant rather than the range the caller set. Copies and clones should keep the source's From/To bounds unchanged.

The copy constructor in this AreaInfo entity sets m_FromMakeTime and m_ToMakeTime from reference.MakeTime, and m_FromEditTime and m_ToEditTime from reference.EditTime. The comments say this on purpose: a source whose MakeTime is 10:00 produces a copy with a 10:00–10:00 range. Clone() goes through that constructor, so it collapses the ranges the same way. These bounds drive range searches, so a cloned criteria object silently narrows its query. The fix is to read reference.FromMakeTime, ToMakeTime, FromEditTime and ToEditTime directly.

I could have Clone() set the ranges itself after construction. But the copy constructor is the single point both paths share, so fixing it there is simpler. The explanatory comments here, including the one on Clone(), have to go or be reduced, because they describe the old collapse. The sibling entities (AssetCheckList, AssetConfig, IndexInformation, TeacherMaterialInfo, PointsLevel with its integral, level and difference bounds) follow the same pattern and get the same correction. A test should build an instance with distinct From/To values that differ from MakeTime and EditTime, clone it, and assert all four bounds match the source.